The speed-measurement enums in the generated device code now use one set of value names for every profile. This Zalmevan2 speed view model still uses the old names for pulse output function, input edge, rotation direction, reset level and input mode, so it no longer builds against the new generated types. Other speed profiles are being moved over the same way. This file needs to compile against the unified enums and keep exactly the same write and read-back behaviour. That includes the fixed defaults, so loading an existing configuration does not start throwing constant-mismatch errors.

Today this view model writes the measure-speed block in two modes. With custom settings it takes the values from its properties. Without them it fills in fixed defaults: rising input edge, averaging on, no inversion for rotation direction and pulse output, low-level reset on the next pulse, and the pulse-state output function. On read it maps the block's pulse output function back into a pair: Pulseoutfunction plus ActivateAdvancedSynchronization. When custom settings are inactive, it checks every fixed field and throws ProfileConstandException, naming the field, if a value differs. Offset tracking is written as true only in one specific input mode. All of these comparisons use enum members such as PULSE_STATE, STATE, PULSE_STATE_NEGEDGE_ONLY, RISING_EDGE, NO_INVERSION, INVERSION, LOW_LEVEL_NEXT_PULSE and LID, and those names are gone from the generated enums.

The generated types now share names across all speed profiles. The other speed view models are being moved to the same vocabulary: N_PER_ROTATION, ONCE_PER_ROTATION and their _WITHOUTSYNC variants, POSITIVE_EDGE, NORMAL and INVERSE, LOW, and STATIC for the input mode in which offset tracking applies. So this is a rename and not a redesign. Each old member maps to the one that takes its place:
- PULSE_STATE becomes N_PER_ROTATION, and STATE becomes ONCE_PER_ROTATION.
- The NEGEDGE_ONLY forms become the WITHOUTSYNC forms, which fits how the code already uses them to mean "advanced synchronization off".
- RISING_EDGE becomes POSITIVE_EDGE, NO_INVERSION becomes NORMAL, INVERSION becomes INVERSE, and LOW_LEVEL_NEXT_PULSE becomes LOW.
- LID becomes STATIC.

Keeping a local alias or mapping layer for the old names would only hide the mismatch from the other profiles, so I'm substituting directly.

The write and read paths have to change together. The write switch maps to the plain or WITHOUTSYNC value. The read switch maps back and sets ActivateAdvancedSynchronization. The default-filling branch and the constant checks in the read path must use identical values, or a configuration written without custom settings will fail on load. The override that forces synchronization off also changes: it now tests Pulseoutinvers against INVERSE and the ONCE_PER_ROTATION function on wheels with more than one tooth. The logic stays the same. One thing I can't confirm from here is that the numeric values behind the new members match the old ones. Stored configurations depend on that, so the generated code still needs a look.

Several using directives no longer serve this file: the Zalmevan config, AtgCommunication, widgets, enums, job, log, monitor model and SpeedWithBDS namespaces. Some of them probably brought in older enum declarations with the same type names, which could cause ambiguity, so I'm dropping them. The namespaces the file still relies on stay: PelraVia.GeneratedCode, the speed profile namespace and the static import of AbstractSpeedMeasurementViewModel. Some comments still refer to LID and STATE output, and they probably should be reworded to match.

For edge cases, any Pulseoutfunction value other than the two main ones still leaves the block's existing field untouched on write. On read, values outside the four handled cases still fall through as before. Offset tracking stays false outside STATIC even when the property is set, so a read-back can still differ from what the user ticked.

Tests should cover four things:
- A round trip for each main function with synchronization on and off: write, read back, and get the same Pulseoutfunction and ActivateAdvancedSynchronization.
- Synchronization forced off when inversion is INVERSE, or when ONCE_PER_ROTATION is used with more than one tooth.
- A block written with default settings passing the constant checks without throwing.
- Offset tracking stored only in STATIC mode.